In the user controls, the size-drag indicator shows up in the wrong place on screen. Several controls also leak GDI objects and controls: paint brushes and paths are never released, and views held but not currently shown are never disposed. In a long session these resources pile up.

When a drag starts on the grip, the code converts this.Location to screen coordinates using this.PointToScreen. Location is given in the parent's coordinates, so the offset gets counted twice and sizeSymbol lands away from the control. Converting through this.Parent instead makes the point correct. The paint handler creates two LinearGradientBrush objects and the rActiveBackground path every time it draws and never releases them. Each repaint therefore leaks GDI handles. I'll dispose the brushes inside the branch that creates them, and the path after that branch, because the path exists on every paint.

Views cached in hashControls that are not on screen are not children of the control. base.Dispose never reaches them, so I'll dispose them when disposing is true. The view that is showing is probably also a child, and a second Dispose call on it should be harmless, but that is worth confirming. The same kind of cleanup is going into the other controls. A test could make sure that disposing the control also disposes the hidden views.